The board game's offline match sends no game state, so the playmat's match data never learns which players are in the match. It should receive the state when the match starts, as a server would, even when no one is logged in and no viewing account exists.

Configure in ZenMatchData today puts yourAccountID first and then appends every other account from state.PlayerAccounts. That assumes the viewer is one of the seated accounts. Once the offline match serializes its state at start, the message command will call Configure with a null account when nobody is logged in. The current code would then make null Player1, add all the real accounts after it, and build the entities with one player too many. So when the given account is not seated, or is null, I fall back to the first account in PlayerAccounts and view from there. Array.IndexOf gives a clean test for "not seated". Player1AccountID has to follow the chosen viewer too.

This assumes PlayerAccounts is never empty, which probably holds for any real match. Other parts need changes as well. The offline MatchAction has to send the state first, the message command has to prefer ZenMatchData when the scene has one, and TrueTimelineMatchData must skip building its card-game entities in that case. The test should check that the players in the match data equal the match's player accounts, compared as unordered sets.